There is no check that completing missions unlocks the matching achievements. When a player has finished the first missions (destroy 10 skeletons, run 250m, kill a Devil-Boss, run 500m, kill 3 cyclops), the social gaming layer should mark exactly the corresponding achievements as unlocked once the player goes through the social gaming screen and starts a run. A regression here would go unnoticed, so this needs test coverage. Separately, the held-jump test leaves input held afterwards.

The play tests drive a headless Game, with launch options like "howToOn=0" and preference keys such as missionsGlobalStatus-N. The achievement state probably lives in static fields on SocialGaming. Each achievement has a flag field and a companion field named with an "_ACH_ID" suffix, and a flag set to 1 probably means unlocked. I want a test that seeds missions 0 through 4 as done. It then opens the main menu, taps "SocialGaming", waits a second, starts a run, and checks which flags are set.

I could assert each flag by name. Instead I find the achievement flags through reflection: a field counts only if a sibling field named with the "_ACH_ID" suffix exists. That way an extra, unexpected unlock also makes the test fail. I sort the names with StringComparer.Ordinal so the comparison does not depend on field order. The expected set is KILL_CYCLOPS_01, KILL_DEVIL_BOSS_01, KILL_SKELETONS_01, RUN_MILES_01 and RUN_MILES_02, one per finished mission. The two run missions map to two RUN_MILES tiers. I need to confirm that the Where/Select/OrderBy and StringComparer usages compile with the file's current usings.

In the held-jump test, touch input stays held after the loop that counts take-offs. Then game.Run(1.5f) keeps jumping, so the later assertions depend on stray input. I clear it with Host.SetInput and empty arrays before the take-off assertion.